The static flag in UIMainMenu that limits the daily sign-in and consent prompts to the first show of each run is spelled "_IsFristShow". The misspelling makes the code harder to read and search. Please correct the name without changing any behaviour.

UIMainMenu keeps a private static bool, currently named _IsFristShow and initialised to true. When the menu is shown, it checks the flag, sets it to false, and then, if PlayerManager reports that sign-in is available, opens the "UIQianDao" panel through GameUIManager. Because the field is static, the prompts appear only once per run. The name has a transposed "ir", so anyone grepping for "FirstShow" misses it.

I'm renaming it to _IsFirstShow at the declaration and at each use in the show logic, which is the check and the reset to false. Its initial value, its static lifetime and the order of the checks all stay as they are. The field is private, so no other file should reference it. I'll still search the project for the old spelling in case reflection or serialization uses it by name. A rename like this needs no new test. What matters is that the sign-in panel still appears once on the first show and not on later shows.